The screenshot control's code is cluttered with redundant casts on numeric literals, such as (float)5.0, (float)0.0 and (int)4. They appear in the dependency property defaults and in the inside-radius helper. A matching sibling star-rating control has the same clutter. The casts make simple values harder to read and hide what type each default really is. I want the literals written in plain, idiomatic form. Nothing may change at runtime: default border size, corner radius and maximum image count stay the same, and the rounded-corner calculation gives identical results.

Right now the `Screenshots` control registers `BorderSizeProperty` and `CornerRadiusProperty` as `float` properties with defaults of `(float)5.0` and `(float)5`. It registers `MaxNumberofImagesProperty` as `int` with a default of `(int)4`. `InsideRadius` spells every zero as `(float)0.0`. That covers the initial value, the check of `bordersize` against zero, the negative-input guard and the lower bound passed to `Math.Max`. None of these casts changes the value. They are only noise, so the work is purely cosmetic.

The main trap is type matching. `DependencyProperty.Register` expects the metadata default to be of the registered type, so I must keep the `f` suffix. A bare `5` would box as `int` and `5.0` as `double`, and both are probably rejected when the type initializer runs. So the float defaults become `5f`, and only the max-images default can drop to a plain `4`, since it is already an `int`. In `InsideRadius`, writing `0f` keeps `Math.Max` on its float overload, because `cornerradius - bordersize / 2` is a float expression. That avoids any widening to double and any need for a cast back. The comparisons keep their exact operators: `==` for the zero-border case, `<=` for corner radius and `<` for border size.

The star-rating control gets the same treatment for its two border-size defaults, which become `10f` and `16f`. Its ternary that picks `FullStar` or `EmptyStar` can drop the `(ImageSource)` casts, which probably works because both branches already share a type assignable to `Source`. I should confirm that it compiles. A test should check that both controls can be constructed, which shows the defaults are accepted. It should read back the defaults: 5 for border size and corner radius, 4 for max images, 10 and 16 for the star borders. It should also pin `InsideRadius` behaviour: a zero border returns the corner radius, a non-positive radius or negative border returns zero, and otherwise it returns radius minus half the border, floored at zero.